The players, triggers and planet-item templates dialogs each build their side list box and refill it by hand, with near-identical code. I want them to share one way of doing this so they look and behave alike, keeping each list's current contents, order and reselection.

Today this dialog makes its own ListBox, docked to fill with IntegralHeight off. RebuildTemplateList clears it, adds each template's Name from galaxyTemplate.Templates, and then reselects by name. The players and triggers dialogs repeat the same pattern. The cause is plain duplication. I'll put a list-box factory and a fill-and-select helper on PlayersDialog, next to its existing CreateButton, and call them from all three dialogs. The factory also sets Width to 180. That has no effect under DockStyle.Fill, so this dialog's layout stays as it is. Once the template type is no longer named here, the Ironclad.Galaxy using becomes unnecessary.

The other two lists hold objects, but this one holds strings. I'll project the templates to names with ConvertAll and pass those in. I won't pass the templates themselves, because the selection event and callers probably expect a name. That use of ConvertAll assumes Templates is a List, which needs confirming. Duplicate names still select the first match, as before, and a null name selects nothing. A test should pin down that the names come out in template order and that the given name ends up selected after a rebuild.